Today the job resiliency monitor only notices when a running job's status has been set to suspended. If an operator requests an abort, the running job never sees it and keeps working until it finishes or is suspended some other way. I want a running job to stop when an abort is requested, the same way it stops for a suspend. The exception it raises should report that the job was aborted, not suspended, so callers and logs show the right final state.

The monitor polls `JobsData().GetJobStatus(_jobId)` in `CheckJobExit`. When the status equals `SuspendStatus` (6) and the suspend token hasn't fired yet, it cancels `_suspendTokenSource`. The check method then sees `_suspendToken.IsCancellationRequested` and throws an `AbortSuspendException` with the text "Job Suspended" and `JobState.Suspended`, both hard-coded. An abort request is never compared against, so the running job ignores it.

I'll define an abort status value, 8, and treat it like suspend in the poll condition. Both cases can share the single existing token. A second token would mean every caller has to watch two things. What differs is the state to report, so I'll keep a `_exitState` field. It defaults to `Suspended` and is set to `Aborted` just before the token is cancelled. The exception will build its title, message and state from that field. The cancel only runs while `_suspendTokenSource` is not yet cancelled, so the first exit status seen wins. A later change from suspend to abort won't alter the reported state. That seems acceptable for now. The message lowercases the enum name, giving "is aborted" or "is suspended".

I still need to confirm that `JobState.Aborted` exists and that 8 is the value the job store writes for an abort. Handlers that catch `AbortSuspendException` and persist the state probably need a look so that Aborted is not treated as resumable. Tests should cover both cases. A status of 8 should cause a throw carrying `JobState.Aborted` and a matching message. A status of 6 should still throw with `Suspended`.